Two problems in the printed or rendered output. The signature image either fails to draw or draws corrupted. In the non-cropping branch, the bitmap also comes out at the wrong size or shows the wrong region. The output should show the full signature and map the bitmap onto the target area at the intended scale.

The signature is loaded by opening a FileStream to signature.png next to the assembly and constructing a Bitmap from it. The stream is then closed before g.DrawImage runs. GDI+ needs the source stream to stay open for the Bitmap's lifetime, so drawing afterwards can fail or read garbage. The fix I'm choosing is to close the stream only after DrawImage. Copying into a stream-independent Bitmap would let it close earlier, but reordering is the smallest change. A test should pin down that the signature renders without throwing.

In the else branch, the source rectangle is built from scaledWidth and scaledHeight. Those are probably target-space sizes, not bitmap pixels, so the scale gets applied twice. What I want is the region of the bitmap, from the top-left, that covers the target: targetWidth / scale by targetHeight / scale. One edge case still needs a look: if that region exceeds the bitmap's own dimensions, I should check how GDI+ fills the excess. A test should check the pixel mapping at a non-unit scale.